The test summaries in MascotTests begin with a "J19:" label. The label means nothing to someone reading the tests on their own. The summaries should describe only the behaviour being checked, so the documentation reads cleanly and does not depend on an outside numbering scheme.

The two test methods in MascotTests, MascotFadesMovesTeleportsAndRestores and MascotShowAndHideRules, have XML summary comments that start with "J19:". Each then describes the behaviour under test. The prefix is an opaque tag, and it is unclear what it points to. A reader of the test class gains nothing from it, and it will go stale if whatever it refers to changes. I will drop the prefix and capitalise the first word of each summary so it still reads as a sentence. The rest of the wording stays exactly as it is.

The change is to documentation only. The test bodies, assertions and [Fact] attributes stay untouched, so behaviour does not change and no new test is needed. The existing tests should still pass as they do. Other test files probably carry the same kind of prefix, but those do not change alongside this one.